Many workbench tests open a form by name, the way its menu entry does, and then fetch the window it opened. Each test does this with the same two steps, written out again every time. One test class even keeps its own private copy of the steps. The repetition clutters the tests, and the fetch logic can drift between copies. I want one shared way for any test to open a form of the logged-in app by name and get back the window that opened, so each test states its intent in a single line and the tests all behave the same way.

Right now each of these tests calls FormService.Show with a form name. It then searches Application.OpenForms for the last IBaseMDForm whose Define is non-null and whose Define.Form_Name matches. In this file that happens for "mdUser.Edit", twice for "mdForm.Edit", and for "mdPermission.Edit". The Designer tests, the Support tests and the MyApp tests repeat the same two steps. The MyApp tests have already wrapped them in a private static Show(string name), but nothing else can reach it. So the need is duplication, not a bug: the same lookup appears in many places, and one private helper already proves the shape works.

I want to lift that private helper into a small public static class in the test project, MenuForms, with a Show(string name) that returns IBaseMDForm. Keeping it static and tied to no fixture lets the Tools, Designer, Support and MyApp classes all call it without sharing a base class. The other option is to keep private copies per class, and that would just bring the drift back. I keep the lookup exactly as it is: the Define null check, the match on Form_Name, and Last rather than Single. Some tests open the same form twice or already have forms open, and the newest window is the one the caller wants.

The edge cases stay the same as today. If FormService.Show opens no form of that name, Last throws, which is what every caller already gets. A few lookups are not immediately after a Show, such as the Single search for "mymda_User_Edit" and the lookup of "mdFormView_Edit" in the Support tests. Those probably should stay inline, because they find a form opened some other way. In this file, every call site turns into a single assignment from MenuForms.Show. In the MyApp class the private Show is deleted and its callers point at MenuForms.Show. I still need to check that each file's usings reach the MDA.Tests namespace.

No new test is needed, because this is a behaviour-preserving refactor. The existing tests are the check. After the switch they must open the same forms and see the same windows, for example form.AsForm.Visible and the report box bounds in the Support tests. Everything should pass unchanged.